The record-temperature settings expose a property misspelled as IsUseDafaultDirectory, and the view model's Load and SaveToSetting use that misspelling. It is confusing to read, hard to search for, and the typo spreads to every caller. The public name should be spelled correctly, and loading and saving the "use default directory" option should behave exactly as before.

Right now the view model's Load copies _quickGlobalSettingRecordTemp.IsUseDafaultDirectory into _isUseDefaultDirectory, and SaveToSetting writes it back the other way. So the backing field is spelled correctly but the settings property is not. I'm renaming the property on the QuickStore.GlobalSettings class to IsUseDefaultDirectory and updating both places in this view model. Behaviour stays the same, because the getter still reads Properties.Settings.Default.RecordTempIsUseDafaultDirectory.

I'm deliberately leaving that underlying settings key misspelled. Renaming the stored key would probably stop existing user settings from carrying over, and users would quietly lose their saved choice. Renaming the public property alone is cheap and keeps the persisted data intact. Other callers of the old property name, such as bindings or other view models, still need a look; a compile catches code references but not XAML or string-based bindings. A test should pin down that a round trip through SaveToSetting and Load keeps the flag's value for both true and false.